When a request succeeds, its success callback is cleared but its stored error callback stays behind. Over many requests these leftover entries pile up and keep request objects alive. Both callbacks for a request should be cleared once the success path has finished.

The success handler takes response.OriginalRequest and looks up the stored success callback through the indexer on _onSuccessCallbacks. That throws KeyNotFoundException if nothing is registered. It then runs the callback with the marshalled resource and removes the entry from _onSuccessCallbacks. The matching entry in _onErrorCallbacks is never touched, and the comment says so outright. Every successful request therefore leaves one error callback in that dictionary, which probably holds a reference to the request and whatever the closure captured. I'll also remove the request from _onErrorCallbacks at the end and update the comment.

Dictionary.Remove returns false when the key is missing instead of throwing, so requests registered without an error callback still work. The removal runs after the callback and only if nothing throws earlier, the same as the existing success removal. ExecuteError probably needs the same check so it clears the success entry too. A test should pin down that after a successful response neither dictionary still holds the request.